The default-array code in the MXG calibration module is hard to read. Several local names mislead: a flag called "firstTime" is really true once the array-name line has been read, a parsed value is called "index", and other names like "temp", "list1", "variablelist_" and "createDelegate" say nothing about what they hold. A few helpers also store a value in a throwaway local only to return it, and one delegate is cast to its own type. I want these names to say what they mean and the clutter gone, with behaviour exactly the same, so the next person reading the parser isn't misled.

Today RetrieveDefaultValues keeps a bool called firstTime that starts false and is set to true after the first non-comment line, the line with the array names, has been handled. A comment above it already has to warn that the name is backwards. I'll rename it namesRead so the code matches its meaning, and change the comment so it just states the meaning. The inline note about specifying array names on the first pass can stay, because it is still true. Both uses, the negated check and the assignment, have to switch to the new name.

In the index,value branch the parser splits the line on commas, drops empty fields, and converts the last remaining field with the invariant culture. That result goes into a local called index, but it is the value that gets appended to calData, as the nearby example comment says ("3,1.25" appends 1.25). I'll name it lastValue. The split array and the filtered list become valueFields and nonEmptyValueFields. The reassignment of the filtered array back onto the split variable stays, so the length-minus-one lookup still reads the filtered fields. If every field is empty this still throws, and the surrounding catch still handles it the same way.

Smaller renames: the loop variable temp over mDut.CalArrayNames() becomes calArrayName, and the delegate built from the override method becomes evaluateHwDependency, since its job is to evaluate the hardware dependency. In updateCalArrayBasedOnResourceFile the parameter list1 becomes calArray. That means its XML doc param tag, the in-place write calArray[i-1], and the comment warning that the list must already hold enough elements all change to match. The method is private, so renaming a parameter breaks no callers. The local named list inside it, the split line, is a separate thing and stays as it is.

I'll also simplify three helpers that assign to a local and return it right away: GetMasterListReader, GetResourceBuffer, and the region-value read that converts ReadDevice's reply. Each becomes a direct return of the same expression. The reader still wraps Properties.Resources.CalArrayMasterList. The buffer lookup still casts the ResourceManager.GetObject result to byte[] with the invariant culture, so a missing or wrong-typed resource behaves as before. The region read still does the write, then the read, then the invariant-culture conversion, in that order. The DefaultArraysDelegate construction has a redundant cast to its own type, which I'll drop.

I'm deliberately leaving other oddities alone: the method name updateCalArrayBasedOnResourceFile in lower camel case, the shouldDefaulThisArray spelling, and the odd indentation around the catch. Renaming a method or widely used variable could reach other code, and I want this to stay purely local and semantics-preserving. Every rename here is a local, a loop variable, or a parameter of a private method, so nothing outside the method bodies is affected. I should still search for reflection by name against these identifiers, because parameter names can be read that way even though locals can't.

No test should change its expectations. Existing coverage of the default-array parsing is what matters. The key things to pin down are that a regex name line starting with '?' selects the matching trimmed instrument array names, that index,value lines with empty fields still append the last non-empty field parsed with '.' as the decimal point, and that the resource-file update still writes values in place. If there's a test that overrides GetMasterListReader or GetResourceBuffer, it should pass unchanged, because their signatures stay the same.